Importing an XPDL package whose Participants list contains a HUMAN participant does not give a proper worker resource. That participant should come into the resource collection as one resource with a Worker resource type, and the import should record no warnings or errors. Today this path fails in the conversion for server-level imports. Human participants are the usual way packages name people, so this blocks ordinary imports.

In the resource collection's ConvertFromXpdl loop, every participant node starts as a plain Resource. The category and server are set on it first, so they act as defaults the conversion keeps if it does not change them. Only a server-level node can turn into a worker, and the worker path casts the resource to WorkerResource. A plain Resource does not survive that cast, so a HUMAN participant cannot come through as a worker. The simplest fix is to build a WorkerResource from the start when serverLevel is true, and keep plain Resource for other levels. I'm assuming WorkerResource derives from Resource, so the Category and server setup after it stays valid. I still need to check that a non-human participant at server level is fine as a WorkerResource, or that the later conversion replaces it. The other way would be to create the worker later, after the type is known, and copy the defaults across. That means moving state between objects, which is more fragile.

For the test I'll load a small XPDL 2.1 package with a single HUMAN participant and a namespace manager. I'll seed ServerSettingsCache with default ServerSettings, since conversion probably reads server settings. Then I'll call ConvertFromXpdl with serverLevel true. The test should check that exactly one resource exists, that its Identity.ResourceType is Worker, and that package.WarningsAndErrors is empty.